When the same trump suit is declared more than once in a Spades game, a trump card's score must not keep growing. An ace of spades worth 13 should settle at 1300 and stay there, because repeated inflation breaks trick comparison and scoring.

SpadesManager.NormalHokm takes the chosen suit as an int, and as far as I can tell it boosts the cards in PassoreCards that match that suit. A Pik card with Score 13 ending at 1300 suggests a hundredfold boost. The risk is that the boost multiplies whatever Score already holds. If so, a second or third declaration would compound it to 130000 and beyond instead of leaving it fixed. I still need to read NormalHokm to confirm whether it derives the boosted value from Cardvalue, which would be stable, or from the current Score, which would compound.

I am writing a regression test only, without touching NormalHokm in this step. It builds a SpadesManager and adds a single Pik card with Cardvalue 13 and Score 13 to PassoreCards. It then calls NormalHokm with Pik three times and asserts that the Score is exactly 1300. Three calls rather than two make any compounding obvious. Checking the exact value also catches a boost that never gets applied at all. The test sits next to the other Spades facts and needs no other setup.